In the settlement form, the pressure box does not follow the chosen load combination. Combinations are listed as "NV<n>; name; P= …", but the pressure shown on opening and after picking another entry is not that combination's own value. The pressure box should show the ratio stored for the combination the user actually picks.

Both the opening code and CmbCombinazione_SelectedIndexChanged work out which layer to use with Val(Mid$(text, 4, 6)). The combo text begins with the two letters "NV", so the number begins at character 3. Starting at 4 skips the first digit. For NV2 the substring begins at ";", so Val gives 0 and the box shows Layers(0). For a number of two or more digits it reads only the trailing digits, which is wrong too. Starting the substring at 3 fixes this. Val stops at the ";" after the number, and six characters are enough for any realistic index. The same fix belongs in both places. I keep the existing UBound guard, because it still protects against an index parsed from odd text.

For the test, I set up three layers where only layers 2 and 3 are listed and Foundation.Count is 0. The box should show 200 when the form opens and 300 after SelectedIndex = 1. That checks both the opening path and the change handler.